The marketplace ID and seller token for each marketplace are looked up in two separate places. The reprice, feed-submit and connection-check paths start from a site code string. The ASIN-data fetch loop starts from a numeric country code and carries its own per-country copy of the same ID and token mapping. Two copies of one table can drift apart, so a marketplace could be queried with a different ID or token depending on the path. I want a single lookup that both kinds of caller use, with no change to the IDs and tokens any path ends up with.

Right now `MarketplaceIdOf` and `TokenOf` each take a site string and call `CountryToID` on it first. They then index a fixed array: marketplace IDs from `get_MWSID` (Japan's ID, `usToken`, `ukToken` and so on, an empty entry at position 9, `all` at the end) or the seller's `common.xx_token` values (empty at 9, `nl_token` at the end). A negative number, which is what an unknown code gives, returns an empty string. The callers are `Main_reprice_get_WLD`, the price/quantity feed submit and the marketplace-participation check. All of them hold a site string.

The ASIN-data loop in the other file runs `country` from 1 to 13. It discards the marketplace ID and token that come as extra out parameters of `WldSlots`, which hard-codes them in each case next to the slot arrays. Because the helpers here only accept a string, that loop cannot reach them without turning its number back into a code. So the mapping is duplicated instead.

I'm changing both helpers to take the number directly, as an `int CountryCode`. Each string-holding caller in this file converts with `CountryToID(Site)` at the call site. I considered adding int overloads next to the string ones, but that leaves two entry points into the same table. Converting once at the edge is simpler: `CountryToID` stays the only place where a code string becomes a number. After that, `WldSlots` can drop its `marketplaceId` and `token` outs and go back to returning just the slot arrays and the slot key. Its summary and its two call sites in the fetch loop need updating to match. The loop then probably gets the ID and token from these helpers. Since both helpers are private, I still need to confirm the two files share one class, which is probably a partial class.

On edge cases, -1 still maps to the empty string, and I'm keeping the `< 0` guard exactly as it is. Position 9 stays empty in both arrays. That matches `WldSlots` giving code 9 no arrays and the export never ticking it. Any number above 13 would still index out of range, just as an out-of-range result from `CountryToID` would have before. I'm also not touching the last entries, `all` for the ID and `nl_token` for the token. The only question is whether that last position lines up with what the fetch loop expects for country 13. I need to check this against the values `WldSlots` hard-codes for 13 before deleting them.

A test should check several things. For every number from 0 to 13, `MarketplaceIdOf` and `TokenOf` return the same values that the string-based versions returned for the matching code. -1 gives empty strings. The reprice, feed-submit and participation-check paths build their connections with unchanged arguments for each known site. For countries 1 to 13, `MarketplaceIdOf` and `TokenOf` return the same marketplace ID and token that `WldSlots` used to supply.